The tournament page has no test. Nothing checks that opening a tournament shows its name, its current and next blind levels and its prize split. Nothing checks that registering with the double buy-in option sends the right request to the server. We want one end-to-end check that opens the page from the lobby, reads what it shows, and registers with double buy-in. Without it, a regression in that flow would go unnoticed.

The existing tests in this file cover the tournament lobby, such as the winners' prize values, but never open `TournamentPage`. I plan a new engine-collection test that starts the lobby scene and scripts two replies: `GetTournamentInfo` for tournament 11 and a successful `RegisterUnregisterTournament`. It then calls `TournamentPage.OpenPage 11`. The reply data is chosen to exercise the level logic. `isActive` is true for the first two levels, so the current level should read 2. The following entry has blind level 0 and an empty stake, so the next level should read 0. That edge is worth pinning. The pool is 5000 split 60/40, so the amounts should round to 3000 and 2000. I round them to avoid floating noise.

For registration, the test clicks the prompt button, sets `r_doubleBuyInToggle` and clicks register. It then confirms through `Popup.button1`. It asserts that the last register request carries tournamentId 11, status 1 and isDoubleBuyIn 1, and that `registerPopUp` has closed.

The scene fixture also has to change. The page's `topRankerNameText` should sit under a "topRanker" child of the page. Opening the page probably shows or hides that panel through the text's parent, and the test would break without a real panel there. I'll update the fixture's comment to say so as well.